In checkTartibValid, the answer-check routine, the local variable holding the return code is named state. That name hides the class field called state. Anyone reading or changing the method has to keep in mind that every assignment goes to the local and not to the game's state, which is easy to get wrong. The local should get a clear name that doesn't clash with the field. The method's behaviour should stay exactly as it is: same return codes (1 wrong, 2 correct but not last, 3 won, 4 won with love meter full), same side effects, same saved preferences.

Right now checkTartibValid declares a local int state set to 0. It then assigns 1, 2, 3 or 4 depending on the outcome, passes it to CorrectAnsTartib on the correct branches, and returns it. The comment above it even says the local hides the class field state, which tells me the shadowing has already confused someone. Nothing is broken at runtime, because every reference inside the method resolves to the local. The risk is for a future edit: someone could add code here expecting to touch the field, or delete the declaration and silently start writing the field instead.

I'll rename the local to result. It describes what the value is, a return code, and it doesn't collide with anything I know of in the class. I could have used this.state for the field and left the local alone. That still leaves two things with the same name in one scope, so renaming is cleaner. Every use has to change together: the declaration, the three assignments on the win and correct paths that also feed CorrectAnsTartib, the failure assignment, and the return. I'll also drop the sentence about hiding the field from the comment, since it no longer applies, and keep the description of the return codes.

The behaviour to preserve is the ordering on the full-meter path. StartCoroutine receives 4 and the current darajEshq before darajEshq is reset to 0 and saved. A renaming slip mustn't disturb that. A test should check the return value for a wrong answer (1), a correct non-final answer (2), a level win (3) and a win that fills the meter (4). It should also check that the class field state is unchanged by the call.